When the invoice list loads and the database can't be reached, the background load fails silently. The loading dialog can stay up forever, and the user gets no explanation. A failed load should close the loading screen and show a red message that starts with "تعذر تحميل الفواتير" followed by the error text. This lets users know the invoices did not load and why. A test should cover it.

Right now call_load_table starts a BackgroundWorker running worker_DoWork and then blocks on the modal frmLoading dialog. If DoWork throws, for example because the connection fails, nothing looks at the worker's result. The exception gets swallowed and the loading form probably never closes. The natural hook is RunWorkerCompleted: capture e.Error there and close frmLoading when it is non-null. After ShowDialog returns, show frmOK with the prefix "تعذر تحميل الفواتير\n" plus the exception message, in red, so it matches the app's other error prompts. I'm not wrapping DoWork in a try/catch, because the worker already marshals the exception to the completed event. The success path presumably already closes the loading form, so I only close it on error.

The test should point Properties.Settings.Default's ConnectionString at an unreachable host, invoke the private call_load_table through reflection, and assert that exactly one message starting with that prefix appears. If the fix regresses, the modal would hang the test. So I add a 10-second Timer that closes frmLoading as a safety net, and restore the original connection string in a finally block so the later tab assertions still run against the real database.